Several rough edges in the Duplicate Root Detector main window need fixing. When a check dies with an unexpected error, the window still reports results as if the check had finished. The user should see the error message instead. The export menu offers XML and HTML export while a second check is still running over the data. The HTML report path can leave a temp file behind if writing the XML fails, and it never disposes the report window. The folder browser dialog is not disposed either.

In the worker-completed handler, the code turns off progress reporting, calls PrepareListViewItems, and then builds a results message without ever looking at e.Error. An exception thrown inside the background check, such as a null reference on a malformed empty .sft file, is therefore swallowed, and the user gets a summary of partial data. I'll keep PrepareListViewItems so the list reflects whatever was gathered. Right after it, if e.Error is set, I'll show its Message in a MessageBox titled "Duplicate Root Detector" and return before the summary. A test can start the worker on a folder holding an empty .sft and assert that the single box shown begins with "Object reference not set".

ClickExportToolStripMenuItem enables both export items whenever db is non-null, even while bgw is rewriting the database. I'll add !bgw.IsBusy to both conditions. I'm not blocking the click handlers themselves, because the menu state is the place where the user decides.

In the HTML export, tempFileName is created and then WriteXmlFile is called outside any guard. If it throws, for example on a disposed database, the temp file stays on disk. I'll wrap both the write and the dialog in try/finally and keep the existing best-effort delete, which resets attributes and swallows exceptions, inside the finally. The exception itself still propagates. XslTransformForm goes into a using block so it is disposed once ShowDialog returns. The tests should check that the shown form IsDisposed, and that a failing export leaves the set of tmp* files in the temp folder unchanged. In the folder browse handler I'll dispose dlg after use. The related fixes in the transform form's reader/writer handling and in the database loader's per-file handling belong to the same effort but live elsewhere.